Several small faults in the launcher's startup and debug code need fixing. On a shared machine, a copy of the app running in another user's session stops a second user from starting theirs, even though the hand-off to the running window cannot reach that session anyway. An empty command-line argument crashes argument parsing. Turning on launch debugging does nothing on a machine where the relevant registry keys do not exist yet. A finished debug-output session keeps its handles open, so a second capture cannot be started. Each of these should just work.

The single-instance check in HasLocalSessionInstance builds its mutex name with the Global\ prefix. That makes any running copy in any session count as an existing instance. The window lookup that follows only searches the current session, so a copy belonging to another user blocks this one without the hand-off ever being able to reach it. Switching the prefix to Local\ scopes the mutex to the session. The lookup already works at that scope, so both parts then agree. The comment has to be rewritten to match. The same name is built in the other startup file, and it needs the same change.

In argument parsing, the branch that treats a non-dash argument as the initial URL reads arg[0] with no length check. An empty string, for example a quoted "" on the command line, throws. Guarding on arg.Length > 0 makes an empty argument fall through and be ignored. I should check whether the first argument-parsing branch also indexes characters.

When launch debugging is enabled, GetPuffinKey(true) and GetDebugGlobalFlagsKey(true) return null if the key is missing. SetValue or GetValue then throws, and that gets swallowed. Under HKCU this fails silently. Under HKLM the step that decides the return value simply fails. Creating the key when the open returns null fixes both. The HKCU path is Software\ZenraTro\ plus the app title, which probably matches what GetPuffinKey opens; that still needs a check. Write-access failures should still throw and be handled as before.

The debug-output end method builds its result but never disposes _debugProcess, the output file, or the three events. I'll dispose all of them and null _debugProcess so a later BeginDebugOutput can start fresh. I still need to confirm that BeginDebugOutput recreates every one of these fields.

Tests should cover:
- a Local\ mutex name;
- an empty argument being skipped;
- a missing key being created and written;
- two debug sessions running back to back.